The backing fields in the Prestashop model classes have oddly cased names such as `_idlAng` and `_idtRanslation`, where the capital falls on the wrong letter. The public properties `IDLang` and `IDTranslation` read fine, but the fields behind them are awkward to read and search for. They should be named the way the properties suggest, as `_idLang` and `_idTranslation`. Loading rows through linq2db has to keep working exactly as it does now.

In this translation model, `IDLang` and `IDTranslation` are backed by `_idlAng` and `_idtRanslation`. Each property's LinqToDB `ColumnAttribute` points at its field by string through `Storage`. Another model in the package spells out that Storage names the field linq2db fills directly when loading rows, and that the string must match the field name exactly. So renaming a field means changing four things together: the declaration, the Storage string, the getter, and the comparison and assignment in the setter. If I renamed the field but not the Storage string, the code would still compile, but the mapping would break at runtime when a row is loaded. I could use `nameof` for the Storage value so the compiler checks it. I'm keeping the existing literal style instead, because it matches the sibling classes being cleaned up in the same sweep (mail, search word, manufacturer, product) and keeps this a pure rename.

Nothing else in the attributes changes. Column names, DbType, `IsPrimaryKey` and `IsIdentity` on `id_translation`, `CanBeNull`, and the property names passed to `SendPropertyChanged` all stay as they are. Callers use the public properties, so they are unaffected. I should still search for any other use of the old field names as strings, such as reflection or other mapping code. A useful test would load a translation row and check that `IDLang` and `IDTranslation` come back filled. It could also use reflection to check that every `Storage` value in the model names a field that exists.